On case-sensitive file systems, the company's PPU ride database is looked up under a "DB" folder. The data tree keeps it under "Db", so the existing file is missed and an empty database is created instead. The real one should be opened.

`GGICRide.Init` builds the file name from `GB.GPath`, "\DB\", the company code and "GICRide.mdb", then turns backslashes into slashes. On Windows the casing never matters. On a case-sensitive system, `IO.File.Exists` fails when the folder is actually "Db". `IsNew` then becomes true, a fresh "DB" directory is created, and a new database is set up there. The permissions sold to the customer are never read, and nothing reports an error. The invoicing database in `GIDataBase.Open` and the shift file in `GGSale.ShiftFileName` (and its doc comment) use the same "\DB\" segment. They need the same correction so all three land under one "Db" folder.

I'm spelling the segment exactly as the tree has it rather than adding a case-insensitive directory search. That search would be extra code for a pure naming mismatch. Other paths that still say "DB" probably deserve a look, but I'm leaving them alone here. A test should run the ride shift maker against a copied tree. It should check that `InvoiceRide` rows appear in Db/GInvoicing.mdb and that no leftover C1-* shift files remain in Db/C1.